Every call through the search-mode parameter proxy throws, even when the native side reports no error. Reading or setting the search mode should return normally on success and throw only when the native call has actually left a pending exception. Right now the wrapper cannot be used at all.

In ISearchParameterModeProxy, getSearchMode and setSearchMode call into NativeBridge. After the call they check NativeBridge.ExceptionDispatcher.IsClear, and if it is true they throw whatever TakePendingException returns. The condition is inverted. A clear dispatcher means nothing went wrong, so every successful call throws. A failed call, where IsClear is presumably false, passes through silently. The fix is to check IsFaulted instead, so a throw happens only when an exception is pending.

I could negate IsClear in place. Using IsFaulted reads plainly, and other wrappers already make the same switch (IBoolServiceInfo, IPrismWithSizeTargetProxy, the calibration getters), so every proxy ends up using one idiom. Other generated wrappers probably carry the same inverted check and still need a look. Tests should confirm two things: a successful get or set of the search mode does not throw, and a native failure on the set path does throw and consumes the pending exception.